ImageFile.ConvertTo produces wrong target file paths. A source path with no extension does not come out as that name with the new extension, and a folder whose name looks like an extension, such as x.png, gets renamed too. Converted files should only ever have the file's own extension replaced.

Today ConvertTo builds the new path with FilePath.Replace(Path.GetExtension(FilePath), newExtension). That is a plain string substitution over the whole path. For "a", GetExtension returns an empty string, and String.Replace with an empty old value throws ArgumentException instead of yielding "a.bmp". For a path like x.png/a.png, every ".png" in the path is replaced, so the directory becomes x.bmp as well. Path.ChangeExtension touches only the last segment's extension and appends one when none exists, so I use it in the base ConvertTo and in the overriding ConvertTo that goes through AsBitmap, which builds its path the same way.

The tests should pin both cases on the base class: new ImageFile("a", png) converting to Bmp gives "a.bmp", and a file a.png inside a folder named x.png gives Path.Combine("x.png", "a.bmp"). The same no-extension case should be checked for TgaFile converting to Png.